The depth subscription path in BinanceClient is hard to follow. It builds a small context object whose field names don't match what it holds (an `accountId` that is really a symbol id), then hands an opaque callback to the send. Several neighbouring calls also use names that don't describe what they do. The depth follow-up should be explicit and readable, with the same behaviour.

Today `SubscribeDepthAsync(symbolId, cancellationToken, depth)` allocates an `AsyncCallContext`. It fills in the client, stores the symbol id in `accountId`, and stores the token. It then passes `context.InvokeAsyncCall` as the continuation to `SendRequestAsync`. A reader can't tell from the call site what runs after the stream request is sent. I want that continuation to say exactly what it does: send the depth snapshot request for this symbol with the same token. That is `SendDepthRequestAsync(symbolId, cancellationToken, true)`, written as a lambda. The reconnect paths call the same method with `false`. Before I drop the context type, I still need to confirm that `InvokeAsyncCall` resolves to that same call with `true`.

The surrounding behaviour must not move. Depth is still clamped to 1..100. The book is registered before the send. `book.Levels` only grows, and only after the send succeeds. On failure the previous book is restored. The public `SubscribeDepthAsync(symbolId, maxLevels, ct)` overload should route into this method rather than a separately named bootstrap step, so I'll update it too.

Tests should pin down several things:
- a subscribe triggers exactly one depth request flagged `true`;
- a failing send restores the earlier book;
- depths of 0 and 500 clamp to 1 and 100;
- resubscribing at a smaller depth keeps the larger level count.